The last-week rank popup shows wrong reward amounts once a value has five or more digits. Only the first four digits survive, with a single comma after the first, so 12345 appears as "1,234". Both the rank reward and the friends reward need every digit shown, with thousands separators grouped correctly, so players see what they actually earned.

Today, when the reward string is longer than 3 characters, `LastWeekRankBG` rebuilds it from indices 0 through 3 with a comma after the first character. That is only right for exactly four digits. Longer amounts get truncated and wrongly grouped. The comment on the rank branch even admits it suits four-digit amounts only. The same hardcoded rebuild is repeated for `tempFriendReward`, so both spots need the same fix.

I'm inserting commas from the right in steps of three, starting at Length - 3 and continuing while the position is greater than 0, so no leading comma appears. Walking right to left matters: each insert only shifts characters to its right, so the positions still to be visited stay valid. Numeric formatting such as "N0" would also work, but it depends on culture settings, and these values are already strings. Tests should check that 1234 becomes "1,234", 12345 becomes "12,345", 123456 becomes "123,456", 1234567 becomes "1,234,567", and 999 stays unchanged. If a negative sign could ever be present, it would probably get grouped wrongly, and that still needs a look.